The lose-game dev tool test is fragile. After clicking "Lose Game" it waits two frames and then reads the ether count from the "Top Bar/Ether" text. That ties the test to UI refresh timing. It should confirm that ether dropped by the expected per-arena loss.

Today the test records the ether from the save system after "Win Game" and then clicks "Lose Game". It pumps `EngineHost.RunFrames(2)` and checks the result text. Finally it compares `(ether - lost).ToString()` with the TextMeshProUGUI text on "Top Bar/Ether". That last assertion depends on the top bar having refreshed within those frames, and on its text format. Neither is what the test means to check. The value that matters is the stored ether, so I'll assert `ServiceLocator.SaveSystem.GetEtherBlocks()` equals `ether - lost`. That is the same source the starting value came from.

With the top bar no longer read, I can drop the frame wait. The "Lose Game Result/Text" check stays as is. It is read right after the click, so it now probably relies on the click updating that text synchronously, and that needs confirming. `lost` still comes from PlayerLeveling's `EtherToLosePerArena` at the current player level. The test should pin down that the saved ether falls by exactly that amount.